The lower-case migration of map, layer and table names has no integration test against a real UMDB. We need one that proves legacy mixed-case map names get lowered on the first run, and that the UMDB is then marked so a second run leaves newer mixed-case maps alone. Without it, a regression could silently rename user maps on every login.

The test environment helper can already open a GeoUserMgmt on a test database and run a job against it. It has no way to create a map row the way old UMDBs held them. Going through the normal API won't work for this, since the 015 step lower-cases every new map name, so any map created that way is already lower case. To set up a real legacy state, I'll insert straight into UM_SERVICE (ID, NAME, DESCRIPTION) with a plain Npgsql connection. That connection uses the same Host, Port, User and Password the helper already uses. The ID is a fresh Guid string, the description is empty, and the ID and name go in as parameters.

The test that uses this should first delete any existing lower-case migration marker under VersionController's keys, so the migration really runs. Then it inserts one mixed-case map, runs MakeServiceLayerAndTableNamesLowerCase, inserts a second mixed-case map, and runs the migration again. The test should pin down two results: the first map is now found under its lower-cased name, and the second map keeps its original casing. That second check shows the marker stops any re-run. Npgsql probably needs to be referenced by the test project; that still needs a check.